The name AppContext is ambiguous: the project's context types live under it, but .NET also ships a System.AppContext class, so any file that imports both System and the project's context namespace can fail to resolve it. Every reference to FileSaveInfo and the other context types should resolve unambiguously.

Right now AppControl imports a top-level AppContext namespace with a using directive and refers to FileSaveInfo by its bare name in the field, in the constructor and in the public FileSaveInfo property. I am moving the AppContext namespace under app_manageML.controlContext so that it no longer competes with System.AppContext at the top level. Because AppControl already sits in app_manageML.controlContext, the nested AppContext is found by ordinary namespace lookup before anything imported from System. So I drop the old using and write AppContext.FileSaveInfo at the three places that use the type. A bare FileSaveInfo would also read oddly next to a property of the same name, and the qualified form avoids that.

Files in other namespaces, such as app_manageML.dataAndGUI, cannot rely on that lookup. They get an alias, AppContext = app_manageML.controlContext.AppContext, so that their existing AppContext.X references still bind to the project and not to System. Any file that still has a plain using AppContext has to lose it, because that namespace no longer exists. Some files also import namespaces such as app_manageML.dataSend and app_manageML.conversion_lib, which probably do not exist any more and should be checked. A clean build is the real check: nothing in the project should still bind AppContext to System.AppContext.